The signature and fingerprint scanner controls are still empty skeletons that throw NotImplementedException, so forms that use them can't be drawn or filled in. Both controls hold an image as their value. They should draw that image scaled to fit their image area, keeping its proportions and centred, together with the usual background, inner text and border. Both should also honour hiding the value while editing. When a user signs or scans, the image should be stored as the control's value and treated as a user entry, the same way the camera control stores its picture.

The base image control class already has the pieces both controls need. DrawImageInnerText places text inside the bordered, margined area. Base64StringToImage and ImageToBase64String convert the value to and from images. GetFormDocument exposes CaseOfExcludeControlValueDraw. What it lacks is a single drawing routine and a single value setter that both controls can call. Without them, SignatureInput and FingerPrintScaner would each repeat the same background, text, image and border sequence. I am putting both routines in this shared base rather than in each control, because the signature control draws into its own SignatureLocation/SignatureSize area while the fingerprint control uses the whole control less border and margin. Taking the image area as a parameter covers both cases.

The drawing order is background fill, inner text, image, then border. The border is skipped when the parent is a table cell, since the cell draws its own. The image is scaled by the smaller of the width and height ratios, truncated to whole pixels, and centred within the given area. A null image is simply not drawn. With ValueHideOnEditing the image appears only in design mode or when the document excludes drawing control values. A control with no form document counts as drawing values, so in that case the image stays hidden.

For the value, the image is saved to a memory stream in the caller's format and then converted with ImageToBase64String. The signature path uses PNG. The fingerprint path passes the loaded file's RawFormat and disposes the image right after saving. Once the viewer is initialised, IsProtectingUserEntryValue is set so later data binding doesn't overwrite the entry. The global parameter is synchronised only when ParameterField is non-empty and GlobalParameterValueSync is on. I still need to check that this matches what Camera does, since I am describing it as the same behaviour.

Tests should check several things. A wide image in a square area should be centred vertically at full width. With ValueHideOnEditing in a viewer that draws values, the image should not appear, but it should appear in design mode. No border should be drawn inside a table cell. Setting an image should round-trip through base64, mark the value as protected and update the global parameter only when synchronisation is enabled.